Test setup code writes the saved-state file by hand in many places. Each test nests the player's JSON inside the prefs wrapper with triple-escaped quotes, which is hard to read and easy to get wrong. Tests should state the saved state as plain JSON.

In this test the in-app purchase save is written with File.WriteAllText into playerprefs.json under host.SaveFolder. The cash, inapp_cash and inapp_goodies object is hand-escaped inside a user_state string wrapper. The achievement, community event, chef hats/store and calendar tests repeat the same pattern. HostSession already has a Save(inState) that does this wrapping and escaping. The calendar helper also writes a daily_calendar entry, so I'm giving Save an optional inCalendar argument that adds that second key in the same escaped form. That lets every caller use the one method.

Here I replace the write with host.Save and the plain JSON object, and drop the System.IO using since nothing else in the file needs it. The values stay the same, so the existing claim assertions should still hold. Those tests are the check: output before and after should match, and the achievement tests' xp replacement must now match the unescaped text.